The XML doc comments on the `CustomerValidationException` constructors read "Initializes a new instance of the  class." with the type name missing, so IntelliSense and generated docs show a broken sentence. They should name and link the exception type. The same blank appears in other model constructors.

Both constructors of `CustomerValidationException`, the one taking a message and an optional `errors` sequence and the one taking only a message, have a summary with a double space where the class name should be. The sentence is incomplete wherever the summary shows. The cleanest fix is a `<see cref="CustomerValidationException"/>` reference rather than typed text, because the compiler checks the cref and documentation tools render it as a link. I'll also drop "the … class" and write "of <see cref=…/>." so the wording matches the other models. The parameter lines beneath stay as they are.

The same blank shows up in `AddressRequest`, `CustomerGroupRequest`, `CustomerRequest` and `CustomerAddressRequest`, and each should get a cref to its own type. A name typo inside a cref would only surface as a documentation warning, so a documentation build with warnings visible is the check. No runtime behavior changes.